When a report item's Items collection is cleared, or raises a Reset notification for any other reason, the children that came from the old entries are never detached. They stay among the item's visual children, and anything still in the collection afterwards is not picked up again. The report then shows stale content, and an old child can stay attached to its former parent. After a reset, the visual children should match the collection's current entries. Header and footer children that derived items add must stay as they are.

Today OnCollectionChanged returns early for Move. For every other action it walks args.NewItems and calls AddChild, then walks args.OldItems and calls RemoveChild. A Reset, such as the one ReportItemCollection.Clear probably raises, carries neither list, so nothing is removed. The private items list also holds header and footer children that derived items add. So I can't just detach everything in items on a reset. That would take the header and footer with it, and I have no way to tell which entries came from the collection.

I'll keep a second list, collectionItems, that records only the children added from the Items collection. The property-changed handler clears it when the old collection is dropped and fills it from the new collection when one is attached. Add and Remove notifications keep it in step alongside the existing AddChild and RemoveChild calls. On Reset, I call RemoveChild for each tracked child and clear the list. Then I cast sender to ReportItemCollection and, if that works, call AddChild for its current contents and record them. That covers a Reset that leaves entries in place, not just Clear. I could keep a snapshot of the collection instead, but following the same add and remove calls keeps the list aligned with what was actually attached. Replace still works because its new items are added before its old ones are removed.

A test should fill Items, call Clear, and check that the visual children are gone and their parent links are released. It should also check that a derived item's header and footer survive the reset. A further case is swapping the Items property after a reset and confirming no duplicates appear.